Several expression and statement node types need reworking. The Sizes slot on MaxSizeExpression is typed to the SizeKind enum, but it has to hold the operator enum that the rest of the tree is moving to, which is AssignOperator. Until that is fixed, the values stored there do not line up with the rest of the tree. LazyEvaluatedExpression, BinaryExpression2 and ExceptionDocumentation must also accept members written in other source files. Then extra behaviour can live beside the node definitions without editing them. Nothing else about how these nodes behave should change.

MaxSizeExpression has three child slots today: a nullable Rank reference, a Sizes enum reference typed to SizeKind, and a nullable Bound reference. The field declaration and the constructor both spell out EnumReference<SizeKind>. The same retyping is happening in other nodes. ConditionalExpression2's Separator moves to ArithmeticOperator, and ClassSymbol3 compares ParameterKind against lg.This. So I am aligning the enum argument with what the rest of the tree uses, and here that is AssignOperator. I only change the type argument in the field and in the constructor. The references to Rank and Bound and the ordering of the slots stay as they are.

For the extension need, I could add members directly inside these classes or route the behaviour through a visitor over INodeVisitor2. But the same change is being applied to ForwardingSymbol, TypeArgument and EmptyNode4, and NameSet is already partial. So making LazyEvaluatedExpression, BinaryExpression2 and ExceptionDocumentation sealed partial fits that pattern. The classes stay sealed, their bases are untouched, and the partial keyword alone changes no behaviour. Whatever other part gets added must not declare a conflicting base class or modifiers, so I want a look at the new files.

What still needs a look: any code reading or writing MaxSizeExpression.Sizes.StoredValue, or comparing it against SizeKind members, will now fail to compile. Each of those sites has to map onto the right AssignOperator value. Whether AssignOperator has a member for every size kind the old code relied on is something I still need to check. A test should construct a MaxSizeExpression, set Sizes to an AssignOperator value, and check that ChildCount and Accept behave as before. It should also confirm that the three nodes made partial still compile and visit correctly.